With the second judgment method (JudgeMethod not 0), the general diagnosis printout goes wrong in two places. The sheet after the third prints the third sheet's content again instead of the page the first method prints there. Without the Simple QR option, the run probably also emits an empty sheet after case 8. Both layouts should print the same sheets in these states, with no repeated or blank pages, so the printout is correct whichever judgment method the house uses.

pd_PrintPage_gen picks one of two switch blocks on _house.JudgeMethod. The header comment says they differ in cases 4, 5, 6, 8, 10 and 11, but two of those differences look like mistakes rather than intent. In the second block, case 4 calls print_gen3, the same method the state before it prints. The first layout calls print_gen31 at that point, so this sheet comes out as a duplicate. In the same block, case 8 always moves _pageNumber_gen forward by one, so case 9 is reached with either Qr_genOption. Case 9 only draws when the option is Simple. Otherwise it draws nothing and leaves _contPage alone, which probably yields an empty sheet.

The fix is to make both states match the first layout. Case 4 calls print_gen31. Case 8 advances by 1 when Qr_genOption is Simple and by 2 otherwise, so state 9 is skipped entirely without Simple. I could instead rework case 9 to advance past itself when not Simple. That would still hand PrintDocument a pass that draws no sheet content, so routing around it in case 8 is cleaner and mirrors what the first layout already does. The Simple check inside case 9 stays as a guard, and its comment should say it is only reached with Simple. The header comment has to drop 4 and 8 from the list of differing cases. I still need to look at whether any later state in this block relies on the old numbering.

A test should print the job under JudgeMethod other than 0, once with Simple and once without. It should compare each sheet's section and pixel digest against the first layout for state 4. It should also assert that no sheet is blank and that the page footer numbers run without gaps or repeats.